Several helper methods in the DocuFreezer mock app class take parameters with meaningless names: item, connection, instance, res, col, def and attr. The names say nothing about what the values are: a UTM campaign, an ID, a link format string, a requested version, a page URL, a window, or a window kind. That makes call sites and the bodies hard to read, and it makes mistakes easy, such as passing arguments in the wrong order. Please give these parameters names that describe their role. The URLs they produce and the window styling they apply must stay exactly the same.

The link helpers build tracking URLs with string.Format. GetContactSupportLink puts its first argument into utm_campaign and its second into the ID slot of utm_content, but the two are called item and connection. GetHelpLink also feeds its item into utm_campaign. GetFeaturedProductLink treats its instance argument as the format string itself and fills in version and language. GetNewVersionLink is the worst: res is a version that ends up as "newversion_" plus the value in requested_version, and col is the base page URL that the query string is appended to. SetWindowStyle takes a Window called def and a WindowKind called attr.

No logic is wrong here. The problem is that none of these names tells a reader or a caller what to pass. GetNewVersionLink(string res, string col) is the clearest risk, because both parameters are strings and the names give no hint which one is the URL. Swapping them would still compile and would produce a broken link.

I plan to rename only the parameters, based on how each value is used. In GetContactSupportLink, item and connection become campaign and id. In GetHelpLink, item becomes campaign. In GetFeaturedProductLink, instance becomes linkFormat. In GetNewVersionLink, res becomes version and col becomes pageUrl. In SetWindowStyle, def becomes window and attr becomes kind. I am not changing parameter order, format strings, or the GetVersionStr and GetCurrentLangCountryPair calls. Reordering GetNewVersionLink so that the URL comes first would read more naturally, but it would break every positional caller without any compile error, since both parameters are strings. I would rather keep the order and let the names document it. In SetWindowStyle, the local variable setting and every styling value stay as they are. Only the references to the window and the kind change, including the Main check and the Setup call.

One edge case is that C# callers can use named arguments. If any call site passes item:, res:, def: or similar, it will stop compiling once the names change. I still need to search the project for such uses. Positional calls are not affected. If these methods implement an interface or override a base member, the names there may differ. That is allowed, but the names should probably be aligned so named-argument calls behave consistently, so I will check the declarations too. GetVersionInfoLink(string query) and the order link helper have names that are readable enough, so I am leaving them alone.

This is a pure rename, so behaviour must not change. I also need to confirm that no other identifier in these methods shares a new name. For example, no field called window, kind or version should be shadowed in a way that changes what a reference points to. Inside SetWindowStyle, the only other local is setting, so window and kind do not collide with it.

A test should pin down the exact output of each link method for fixed inputs. GetNewVersionLink should put the page URL first and "newversion_" plus the version in requested_version. GetContactSupportLink should put the campaign in utm_campaign and the id in the ID field. GetFeaturedProductLink should substitute the version and language into the given format. For SetWindowStyle, a check that a Main window still gets caption height 34 and the expected border and background brushes would confirm the kind and window references are still correct.